The shared test helper that confirms an import agreement for the seeded customer always leaves the agent fee rate blank. Agent-fee tests need an agreement that carries a real rate, so that settling the customer's contracts can be checked against it. Other callers must keep working unchanged.

Today `ConfirmedAgreement` fills in the agreement dialog's dates and saves. It never touches the "代理费率" editor, so every agreement it creates has no agent fee rate. That works for the payables and foreign-exchange tests, but the new agent-fee test settles contracts at the agreement's rate. A blank rate gives it nothing meaningful to settle against. I could write a separate helper just for agent fees, but that would copy the whole dialog sequence.

Instead I'll add an optional `agentFeeRate` parameter that defaults to an empty string, and set the editor's Text to it before `SaveData`. Existing callers that pass only the agreement number then set the field to "", which should match the untouched blank field. I still need to check that `SaveData` accepts an empty rate without showing a message, because the helper asserts no message boxes appear. The agent-fee test passes "1.5" and should confirm that the settlement reflects that rate.